When an ad or another message box pops up over a screen under Mono, it takes the keyboard focus. The screen underneath, such as the address results list, then loses its selected row. Menu options like "show on map" should still act on the row the user had selected while the box is up. That must hold for non-modal boxes as well as modal ones, because ads can appear at any moment while the user is working the list.

Today the box handles focus only for modal boxes. In `disableScreen` it records the focused control of the current screen and then disables that screen. When the box closes, it re-enables the screen and calls `Focus()` on the saved control. For non-modal boxes it relies on `ShowWithoutActivation` returning true when `disabledScreen == null`. Mono ignores that and gives the shown form the focus anyway. So a non-modal ad over the results list steals focus from the focused `LnSelectedLabel`, and the list's selection is gone when a menu option runs. The box itself has nothing to focus, so handing the focus straight back is the right fix. Making the box refuse focus is not possible, because Mono does not honour the property.

I will record `focusedControl` in `disableScreen` for every box, before the modal check. I will override `SetVisibleCore` so that, after the base call makes the box visible, the box focuses that control again. A disabled screen accepts no focus, so in the modal case I briefly set the control's form to enabled, focus, and restore its previous `Enabled` value. Because the control then holds the focus throughout, the re-focus on close can go. I assume, and still need to confirm, that under Mono disabling and re-enabling the form leaves it focused. If nothing was focused, nothing happens. The test should open address results while ads are queued and wait for a new visible ad box. Then it runs the results menu's map option and checks that the map centre has the first result's East coordinate.